When several stirrup details are placed along a wall, each one tilted by 45 degrees, all of them rotate around the first detail's base point. The later details therefore swing out of line instead of tilting in place. Each detail should rotate about its own location along the layout.

Inside the loop over index i, details are placed stepwise from data.BasePoint along data.LayoutDirection, with spacing data.Step. The rotation axis is built with Line.CreateBound from data.BasePoint to data.BasePoint plus the wall Orientation times 100. That axis is the same for every iteration, so every detail is rotated about a line through the first placement point. For i equal to 0 this is correct. For later details the rotation also moves them sideways around a distant pivot. The fix is to compute the detail's own base point as data.BasePoint + LayoutDirection * Step * i and start the axis there. The direction stays the wall orientation. I'm assuming this formula matches how the instance is actually placed in the same loop; that still needs a look.

I'm not moving the elements afterwards to compensate, because a correct pivot is simpler. The flipped-wall sign for the angle does not change. A test should place three or more details and check that each rotated detail still sits at its own base point, and that the first detail behaves as before.